Finding where two lines cross gives wrong answers. Lines that plainly meet can be reported as not meeting, and parallel lines can be reported as crossing. Line intersection should return the true crossing point, and should say "no point" exactly when the lines are parallel.

`tryGetCoefToFindIntersectionPointBetweenLines` solves P1 + t·d1 = P2 + s·d2 for t. To do that it needs the 2D cross product of the two directions as the determinant, which is d1x·d2y − d1y·d2x. The current code adds the two products instead of subtracting them. So two parallel directions such as (1,1) and (1,1) give a nonzero value and get a coefficient. Two perpendicular diagonals such as (1,1) and (1,−1) give zero and are rejected. The `sign` hack flips the second term of the numerator based on the quadrant of d2. It only papers over some cases and does not fix the determinant.

I'll use the proper cross product in both places: the determinant, and (P2−P1)×d2 as the numerator. Then the quadrant hack can go. The exact `== 0` test for parallel lines stays as it is. A test in the existing test class should check that the public `Utils.TryToFindIntersectionPointBetweenLines` finds (1,1,0) for the two diagonals of the square from (0,0) to (2,2). It should also check that it returns false for two parallel lines with slope 1.